The Belarus GOST export no longer lines up with the compliance parameter type enum. It still compares against the older statistic and event member names, while the rest of the reporting code now uses Statistics and Events. The export needs to sort statistic and event summaries into their tables again and build against the current enum.

In the loop over complianceSummary.ParamsSummaryList, each summary is checked against ComplianceParameterEnum. Statistic summaries are cast with "as" and added to statisticParamSummaryList. Event summaries go to eventParamSummaryList. The comparisons use StatisticParameter and EventParameter. Across the other report modules the same checks are being moved from a mix of names (StatisticalParameter, Statistic, Stage, Event) to the two members Statistics and Events. The enum has probably been settled on those two names, so this file's references are stale. I'll point both comparisons at the new members and keep the branching and list handling as they are. I won't add a compatibility alias in the enum, because every caller is being moved to the same names. The fully qualified enum path stays so nothing else shifts.

Any other place in this task that still uses the old names needs a look. A test should check that one statistic summary and one event summary each land in the right list. It should also check that an empty ParamsSummaryList still produces both tables from empty lists, as the comment says.